Fetching the application menu or badge counts fails badly when the server answers with anything other than a success status. The error body is still parsed as if it were a valid payload. Another request treats only "not found" as a failure. Failed requests should be handled cleanly instead of producing garbage data or crashes, so that UI functions keep working.

Right now, in both the menu configuration fetch and the badge count fetch, `JsonConvert.DeserializeObject` runs on `response.Content` before the status code is checked. On an error response the body may be empty, HTML, or a different JSON shape. Deserialising it can throw, or it can return null or a half-filled object, and that happens before the code ever reaches the else branch that handles the failure. The fix is to move the deserialisation inside the `HttpStatusCode.OK` branch, so `data` only exists when there is a real payload to hand to `ProcessMenuAndStoreAgainstUser` or `BadgeCounts.AddRange`.

The other request checks only `HttpStatusCode.NotFound` before returning null. Any other failure status, such as 500 or 401, falls through into the success path. I will invert that check to anything other than OK, so every failure returns null. Callers probably already handle null, since NotFound returned it before.

This goes along with null-tolerance work in the UI handlers. A test should run the UI functions without their optional parameters and confirm they still display their dialogs and send their callbacks.